Several comments in the AVR control code still refer to names that do not exist: ContinuousRead, ContinuousWrite, and an ErrorCode response. The real page option is AddressContinue, and the response kind is Error. Anyone reading the paged read and write logic goes looking for identifiers that cannot be found. The comments should use the names the code actually has, with no change in behaviour.

In the paged read and write loops, each ProgramMemoryPage is built with ProgramMemoryPage.PageOptions.AddressContinue or PageOptions.None. The request address is never moved forward between pages. Only offset and bytesProcessed grow, by page.DataSize on reads and dataSize on writes. The comments explaining this credit a ContinuousRead or ContinuousWrite option, and they say progress counts bytes sent because an ErrorCode response carries no length. None of those names matches anything I can point to in this code. Other comments in the project are being brought in line with the real names too: Flash and Eeprom instead of Application and EEProm, and FuseBits instead of ID. This is the same kind of fix.

I'll change only the comment text, to AddressContinue and Error. No identifiers, conditions or arithmetic change. I'm not renaming the enum member to match the old comments, because callers depend on the member name and the comments are what's wrong. I still need to check the Error name against the response type before settling on it. Nothing executable changes, so no test is needed; building is enough to confirm nothing else moved.